The database layer keeps its own helper for splitting ID lists into batches that stay under SQLite's bound-parameter limit. That duplicates what the .NET base library already offers. The batching should go through the standard facility, with query behaviour unchanged, so there is less custom code to maintain.

The private static `Chunks<T>` helper buffers values into a `List<T>` of a given size (500 by default) and yields each full list, plus any leftover partial list at the end. Its only purpose is to keep the `IN (...)` placeholder count below SQLite's parameter limit. `GetEntries` uses it for the distinct ticks, and I should search the project for any other callers before deleting it. LINQ's `Enumerable.Chunk(500)` does the same job: it yields arrays of at most that size, with a final shorter one, and yields nothing for empty input.

Callers then get `long[]` instead of `List<long>`, so `chunk.Count` becomes `chunk.Length`. The note about the parameter limit moves to the call site. A test should check that more than 500 IDs, including duplicates and an exact multiple of 500, return every entry once, sorted newest first.